My page doesn't compile. Its two checks on the result of CWebApiCommand.CommandActionCheck() compare against CWebApiCommand.eCOMMAND_STATUS.COMPLETE, and that no longer matches what the method returns. Other scenes have the same inconsistency. All callers should test for "no pending command" the same way, so that queued native commands still run after API calls.

My page checks CommandActionCheck() in two places: in the COMMAND_CHECK update state and after an API response path. In both, it calls CommandAction() whenever the result isn't eCOMMAND_STATUS.COMPLETE. Every scene seems to have guessed a different enum for this return value: eCOMMAND_ACTION_TYPE.NODATA or NONE, eRESULT.NONE, eState.NONE, and CURLScheme.eCOMMAND_TYPE.none or NONE. The method probably returns CURLScheme.eCOMMAND_TYPE, and `no` is its "nothing queued" member. I still need to check that `no` really is the member meaning "no command pending". If it means something else, every caller would fire CommandAction() at the wrong time.

I'll compare against CURLScheme.eCOMMAND_TYPE.no in both places and leave the branch bodies alone. I'll do the same in the title, rule, API test, script API, boy friend and communication scenes, so they all share one meaning. Casting an int to make the old enum compile would only hide the mismatch. A test should pin down two cases: with no command queued, CommandAction() is not called, and with a command queued, it runs once.